In the superbill's treatment summary tabs (previous surgeries and all surgeries), the search runs in the background. Any error during that load is lost, and the screen is left stale or blank with nothing reported. Also, if the user switches tabs while a search is still running, the late result can overwrite the new tab's list. Failures should be reported, and a finished search should only update the list if its tab is still the active one.

Right now, for tab 2 and tab 3, the code fires a Task.Run. Inside it, it checks _superbillFragment.VisitTreatmentSummaryTab, awaits GetSurgeriesMasterData with the search text, and then posts the adapter update through RunOnUiThread. There is a try/catch around Task.Run, but it only catches exceptions thrown while starting the task. Anything thrown inside the async lambda, whether by GetSurgeriesMasterData or by the grouped-list handling, ends up on a task nobody observes, so it is silently dropped. The tab check also happens only before the await. The user can move to another tab while the data loads, and the stale result still runs SetAdapter on treatment_summary_view.

I'll wrap the body of each lambda in its own try/catch and send the exception to _superbillFragment.ViewModel.PostException. That reporting path probably suits this code better than adding await or ContinueWith at the call site, because the outer handler is synchronous and the caller doesn't wait. After each await, I'll check VisitTreatmentSummaryTab again and return early if it is no longer 2 (or 3). The UI callbacks run later on the UI thread, so exceptions thrown inside them are still not caught by this new block. I'm leaving those alone for now. A test should show that an exception from GetSurgeriesMasterData reaches PostException, and that changing tabs mid-fetch leaves the current tab's adapter untouched.